The arachnophobia option still reads its language and label text from the old Language API and saves its slider value through SaveManager. It should move to the same text and settings system the other pause options now use. Otherwise its label and saved value fall out of step with the rest of the menu.

Right now ArachOptionScript checks Language.activeLanguage every Update. When that changes, it refreshes its label through Language.GetString using the object's name. SetArach saves the truncated slider value with SaveManager.save.SetInt under the same name. AltMusicOption is being moved to TextSystem.instance for the current language and for GetText, and to PlayerPrefs for storage. I'll mirror that exactly here so both options behave alike. TextSystem.GetText falls back to the key itself when there is no translation, so a missing entry just shows the object's name. The value stays truncated to an int and keyed by gameObject.name.

One edge case: TextSystem.instance is only set in its Awake. If that hasn't run, Update will fail, so the scene needs a TextSystem that wakes first. Whatever reads the arachnophobia pref probably needs checking, since it should read PlayerPrefs now and not SaveManager. A test should change TextSystem's language and confirm the label updates on the next frame. It should also confirm that SetArach writes the int to PlayerPrefs under the object's name.